Dropping a source SQL Server database from the selection form can fail when the connection string itself names that database, because the session is still attached to it. Deleting a database should work no matter which database the connection names.

Right now DropDatabase builds "drop database" plus the quoted name. For the call it points the dbName field at master and then restores it. That fails when the connect string names the target database, because the session may still sit on that database and DROP DATABASE refuses to run there. Changing the field is not enough, since the connection string can override it.

I'll put "use master;" at the front of the batch, so the drop always runs from master whatever database the connection lands in. I'll keep the field swap for the other cases. If Execute throws, the field still stays "master", and this change leaves that as it is.

For the test I'll open FrmSelection with a SqlServerFixture, fill in the source server, user and password, and select "Old". I'll click btnDeleteSource_Click while answering the message boxes. Then I'll check that the recorded statements contain "[master] use master; drop database [Old]", which pins down both the connection context and the batch text.